Tile paving has several faults. The number of tiles generated across an area is wrong and depends on the tile's own size rather than only on how many tiles fit. The GL auxiliary plane and guide lines do not reliably show their intended colors. Leaving tile mode does not fully end the paving state. A failed floor check keeps running afterward.

Right now count_x and count_y are computed as the absolute number of tiles w (or h) plus half of tileSize.x (or tileSize.y), truncated, plus one. But w and h are already c_xy divided by tileSize, so they are unitless counts. Adding a length to them makes the grid too large for big tiles and barely rounds for small ones. The intent is clearly rounding to the nearest whole tile before adding the extra row and column, so I use a plain 0.5f instead. In both GL drawing routines, lineMat.SetPass(0) runs before lineMat.color is assigned. SetPass captures the material state, so the new color probably only takes effect on a later pass, and the plane and guide-line colors bleed into each other. Moving the color assignment ahead of SetPass fixes the order without touching the vertex math.

The cleanup method that clears dragObj and seltObj only nulls tileSeltObj. I route it through EndTilePading so that whatever paving state that routine tears down goes with it. I still need to confirm EndTilePading also clears tileSeltObj and does nothing else that would be unexpected there. In the branch that logs floors, execution currently falls through into the code after it. An early return stops that. A test should check tile counts for several tile sizes over the same area, and that exiting tile mode leaves no paving selection behind.